Source files in the MrpAssignReports area, and in several other modules, carry long lists of using directives that the code does not need. They clutter the headers and pull in needless namespace dependencies. The headers should list only the namespaces the code actually uses, and the build must still compile.

This file imports a broad set of namespaces: several under CYVIVO.MetaModel (AcceptanceValidation, Phantoms, Serialization, SerializationMappings, DataAccess.Mappings, DataAccess.QueryMappings), plus CYVIVO.DataService, CYVIVO.Services.Fetch.QueryMappings, the Domain and Statistic QueryConditions namespaces, and CYVIVO.Resources.Langs. It looks like a template that was copied, and nothing in the body probably uses them. I keep ManagedProperty, System.Data.Common, Domain, MetaModel, ObjectModel and Common, and drop the rest. Deleting only unused directives is a lower-risk cleanup than reorganising namespaces.

The main edge case is ambiguity. Once a namespace is gone, a short attribute name such as RootEntity may resolve differently or not at all. In the Positions file I qualify it as CYVIVO.Domain.RootEntity rather than keep a pile of imports. Sibling files get the same pruning. The proof is a clean build of every touched project with no new ambiguous-reference errors.